The nutrient-list setup in the chart date controls is hard to follow. Its local variables have names like al, arrayList, nArray, obj2, intObj and iResult, which say nothing about what they hold. The code walks a list of report items and a list of configured column nutrients side by side, so the unclear names hide how the two lists relate. I want these locals to have descriptive names, with no change to how the list is filled or which items start checked.

Right now the method fills nutrientList from ReportItem.GetAll. It then builds a second ArrayList from the columns in Setting.Setting41, starting at index 3. It checks each list entry whose item.Value is among those column nutrients, using a counter to find the list index. The logic is correct but depends on two facts the names hide: the counter must match the order of the list built from the GetAll result, and the second list holds nutrients, not report items. The plan is to rename al to items, arrayList to columnNutrients, nArray to columns, obj2 to nutrient, intObj to item, and iResult to index. I will also update the comment that still refers to al.

I am only renaming locals. I am not restructuring the method, for example by checking items while adding them, because the ordering comment and one sibling panel rely on the same index-counter pattern. The related panels that fill from Nutrient.Registry get the same names (nutrients, columnNutrients, columns, index) so that all three stay consistent. No behaviour changes: the loop still starts at 3, it still uses Contains on item.Value, and SetItemChecked still receives the running index. A test, if one is added, should confirm that the same entries are checked for a given column configuration before and after the renames.